When the measure-settings lookup gets a valid ID but a null name, it currently filters by name with an empty string. That usually returns no rows, even though a matching ID exists. A null name should count the same as an empty one, so the lookup goes by ID.

The lookup builds a query against MeasureSetting. The first branch requires both meaID and meaName to be non-empty and non-null, and then filters by both. Everything else falls into the else branch, which checks only meaName == "". A null name therefore skips the ID path. As the existing comment admits, it ends up filtering by name using an empty string. A caller who passes an ID and leaves the name null probably gets nothing back.

The smallest fix is to treat null like empty in that inner check, so it becomes meaName == "" or meaName == null. I keep the existing structure rather than reshuffling all the conditions, and I update the comment to match. One edge case does not change: both values empty still filters by an empty ID, as the existing comment describes. A null ID with a null name now takes the ID path with a null parameter, which needs a look. A test should confirm that a valid ID with a null name returns that ID's row.